The debug auto bot doesn't leave the game as it found it. After a full run, a multiplayer match is still open and later ends in a disconnect, so the player never returns to the options page. The daily page also stays on the last daily the bot visited instead of today's. Generated dailies are checked without first being built, so their checks report missing hints that mean nothing. The tweet bot also makes one share more than its limit should allow. The bots should end cleanly and report only real problems.

In the daily pass, the auto bot sets activeDailyPuzzle and the language, then calls SetupPuzzle straight away. For dailies that isThisDailyPuzzleAMulti reports as generated, nothing builds the puzzle first, so each question's hint lookup probably fails and prints "NOT FOUND A HINT FOR". I'll build it the same way the multiplayer pass does. I'll take the category and theme from the daily number, (AutoBotDailyPuzzle - 199) % 10 and (AutoBotDailyPuzzle - 199) % 100 / 10, which should match what GetDailyPuzzleBaseTextId derives (that still needs a look). Then I'll reset the generator variables, use seed 0, and loop DoMultiPuzzleGenerate until multisetuppuzzle is set. Afterwards SetMultiplayerToInitialState clears the networking state so the normal SetupPuzzle isn't treated as a match. I'm reusing the existing generator instead of a separate path so the check covers the same puzzle players get.

The multiplayer pass ends each check with the match still live, so I'll return the networking to its initial state before autoBotSeed advances. When the dailies finish, the bot sets todaysDailyPuzzle to AutoBotDailyPuzzle. Clearing QuizLeaderboards.gotTodaysDate makes the date get read again, as on a resume, which restores todaysDailyPuzzle to the day of the year minus one. Probably that reread also refreshes versionUpdatedNumber.

For the tweet bot, tweetAmount starts at 0 and is tested after the increment with tweetAmount > 10, which allows eleven shares. I'll compare against a named limit, TWEETBOT_MAX_TWEETS, with >= and update the comment. The existing test then has to start from 9 for "the last share", which suggests the limit is ten.

The auto bot test should run the whole walk and capture the console. It should assert that the game ends on OPTIONS_PAGE and that todaysDailyPuzzle equals today's day of year minus one. It should also check that no daily prints missing hints for every one of its questions.